The advisor component in Academics hardcodes the advisor role ID as the literal 4. If the role ID ever differs, advisor lookups and edits silently use the wrong role. It should use the project's single shared definition of the advisor role, so every place agrees on one value.

Right now `AdvisorRoleId` is a private auto-property initialized to the literal 4. That number carries no meaning at the call site. It also duplicates knowledge that probably lives elsewhere in the app, in other components that filter or assign users by advisor role. If that value changes in one place, this component keeps using 4 and drifts. I want the initializer to read from the shared `GlobalConstants.AdvisorRoleId` in the `WelreVio.Sis.WebApp.Shared` namespace, which means adding that using directive.

I still need to check that the shared constant actually equals 4, so behavior stays identical. I'm keeping the property itself as a settable property rather than inlining the constant everywhere. That way any code that reads or overrides `AdvisorRoleId` keeps working. I should also grep for other hardcoded 4s tied to advisors, though changing those is out of scope here. A test should confirm that the component's role ID equals the shared constant's value.